The zombie spawner script is hard to read and hard to maintain. Every spawn call wraps each position and rotation lookup in a redundant cast of the script to Component, so each line becomes a long wall of noise. That hides the actual spawn logic: the spread along x, the forward offset along z, and which prefab is chosen. Spawn behaviour, timing and positions must not change at all. The cleanup should match the other gameplay scripts, which are getting the same tidy-up, so the codebase reads consistently.

The spawner picks a random index into createThis with Mathf.Max and Mathf.Ceil on Random.value, then takes one off. After that it instantiates prefabs around its own position. In the first branch it spawns one prefab with x spread ±5 units around the object and y and z matching it. It then sets CD to 0.2 so later spawns come faster. The second branch is a burst of nine instantiations that repeat the same expression, with z pushed forward by up to 13 units. Every position component and the rotation is written as ((Component)this).transform, which makes each call well over two hundred characters long.

That cast does nothing. ZombieCreator derives from MonoBehaviour, which is already a Component, so the transform property is reachable directly. The cast gives no type information the compiler lacks and does not change which member is resolved. The same pattern shows up across the project: grenadeExplosion casts this and hit, music casts this for audio, destroyThisTimed casts this for gameObject, and Enemylogic and EnemyAI add explicit UnityEngine.Object casts. Those files are getting the same treatment, so I'm aligning this one with them.

I could go further. I could cache transform.position in a local, or fold the nine burst calls into a loop. I'm holding back on purpose. Caching the position would be equivalent here because nothing moves this object between calls. Even so, I want this to be a pure syntactic cleanup that anyone can verify at a glance as behaviour-neutral. A loop would also change the code's shape and invite review of the spawn count and random sequencing. Each call evaluates Random.value twice, once for x and once for z, in a fixed order. Keeping the calls literally the same apart from the receiver leaves the sequence of Random draws untouched, so seeded runs still produce the same layouts.

On edge cases: the bare transform property is the same member the casted form reached, so it returns the same transform. Instantiate is still the inherited static Object.Instantiate, with the same prefab, position and rotation arguments. The random index logic, including the Mathf.Max clamp to at least 1 before subtracting, stays as it is. So an empty createThis behaves exactly as before. Whether that case throws is outside the scope here and still deserves a separate look. The burst still reuses the single rndNr for all nine spawns, so every zombie in a burst is the same prefab type. That is unchanged too.

Nothing else in this file needs to move with the change; the cooldown handling and the branch conditions stay the same. The sibling scripts get the matching cleanup so the project compiles and reads uniformly. In EnemyAI, dropping the (int) casts on Random.Range changes nothing either: the ranges are integer literals, so the int overload is already chosen. The unused GameObject locals there go away as well. I should probably check that the project's Unity version still exposes the shortcut properties like rigidbody and audio that the other files rely on. This file only uses transform, which is always available.

For verification, a play-mode test with a fixed Random seed should spawn the same number of objects at the same positions before and after. It should check one spawn per 0.2 s cycle after the first, and nine per burst, with x within ±5 of the spawner and z between its position and 13 units ahead. It should also check that every spawned rotation equals the spawner's rotation.